The end-of-round ranking code in the BlackHole project is hard to read. Every text, child and image lookup is written as a fully qualified static call on KEngine.UnityEngineExtend with the transform passed in as an argument. The item grid lives in a variable with the meaningless name childByName. Similar clutter turns up in other panels and game scripts. The ranking display and reward logic should read cleanly, as calls on the objects themselves and with descriptive names. Player-visible behaviour must not change at all: titles, colours, highlight, saved max score, rank, experience and the SDK event.

ShowPlayersRank sets the Lab_Title text and finds Tr_ItemGrid. It then walks the players from PlayerPool, skipping any index of 7 or more. For each row it fills LabScore with the score and name and tints it with the player's skin colour. For the local player it also sets the title from ConfigMgr.Titles[i], saves the max score, and shows and tints BlockImage at alpha 0.47058824. It whitens the label, stores lastRank as i + 1, parses LabWjx into an int for the experience reward, and fires the SDK result event. All of this goes through KEngine.UnityEngineExtend.GetTextByName and similar static calls, which buries the intent.

GetTextByName, GetChildByName and GetImageByName are already used as extension methods in other places, for example TrContent.GetChildByName in the mode-choose panel. So I can call them on base.gameObject and trans directly, which should bind to the same helpers. I'll check that the namespace import is in scope so the extension syntax resolves here. I'll rename childByName to trItemGrid. I considered caching the repeated LabScore lookup in a local, as the matching UpdateItemInfo rename in another file effectively does with labScore. I'm keeping the separate calls here to stay a pure syntax change, though caching would be harmless.

The edge cases I care about are preserved by leaving the logic alone. The continue still skips indices of 7 or more, so at most seven rows are touched. Titles still use the zero-based index. int.Parse on LabWjx still throws if the label is not an integer. The local player is still matched by name equality. The local-player colour override must still come after the skin-colour assignment. The same cleanup goes into sibling files: UpdateItemInfo, the event listener registration with method groups instead of explicit Action wrappers, renaming the timer locals to restTime, inlining throwaway locals in SceneTools, and dropping an unused curExp.

A test should check a few things for a player list with the local player at some rank. Title, row text and colours should match the previous output. BlockImage should be activated only on the local row. lastRank should equal index + 1. AddExp should receive the parsed LabWjx value. Rows beyond the seventh should be left untouched. A compile check confirms the extension calls resolve to KEngine's helpers.